The batch delete action still reports outcomes with the old OK, NotAllowed and Failed results. It should use the simpler success/skip result set instead: a refused delete or one that throws is just skipped. Errors must still never stop the batch.

Today ProcessElement starts with NotAllowed. It returns OK when canDelete passes and delete runs, NotAllowed when canDelete says no, and Failed when either call throws. The batch result vocabulary is moving to a success-or-skip model, so this handler has to map onto that. I'll return Success after a completed delete and Skip in every other case, including the catch. I could have kept a separate failure value for exceptions. But the documented contract is that an exception is reported rather than thrown so the batch can continue, and from the batch's view a refused delete and a throwing one are both "not done, move on". The doc comment needs to say Skip instead of Failed. Callers that switch on the old values probably need a look too. This goes with the companion rename of ModelImage's Start/Finish to Capture/Restore.

One edge case is a delete that throws partway through. It still reports Skip, even though some work may have happened. Tests should check four cases. First, canDelete true gives Success and the element is deleted. Second, canDelete false gives Skip and delete is never called. Third, canDelete throwing gives Skip. Fourth, delete throwing gives Skip. In none of these cases should an exception escape ProcessElement.